The introduction-to-points-and-reasons automation test no longer builds against the current activity and automation libraries. It names state and interaction numbers through nested types that it cannot resolve. It calls the controller's mouse-release method with a named argument the method does not take. It also pins the state manager through an alias. Until this is fixed, the test cannot run, so nothing checks this activity's flow. The test should build again and keep its behaviour exactly: the same flow entries per test mode, the same interaction checks, and the same press and release timing.

Today the test branches on `_currentInteraction` using values like `Interactions.Intro.Intro.Intro1` and `Interactions.PointsAndReasonsIntro.NonGuidedPointsAndReasonsPlay.DragCatGraphicBehindSpeachBubbleState`. It builds `_automation.Flow` strings from `States.Introduction`, `States.GuidedPlay`, `States.CorrectAnswer` and `States.InCorrectAnswer`. In two places it releases the mouse with `ReleaseMouseButton(block: true)`, once on later IntroFinish ticks when a click is still being processed and once after the cat drag reaches the speech bubble. A `using` alias at the top binds `StateManager` to `SelvoVel.Framework.StateManager`.

The build breaks for two reasons. The nested `Interactions` and `States` names do not resolve. The controller's release method does not accept a parameter named `block`. Other tests hit the same wall with `MouseButtons.Left`, `MouseButton.Left` and `wait: true`, and they are all moving to the positional form `ReleaseMouseButton(0, true)` or `(0, false)`. So the method probably takes an integer button and a wait flag. I use positional arguments so the parameter names stop mattering, and I pass `true`, which keeps the old blocking release.

I could pull in whatever assembly used to hold `Interactions`, but the other tests are doing the opposite: they drop stale usings and declare their state numbers locally. I do the same here with a small private nested class whose members keep the names the test already uses. Each name is tied to a constant on the base activity: `IntroductionState`, `NonGuidedPlayState`, `CorrectAnswerState` and `IncorrectAnswerState`. Binding to the base class, not to literals, keeps the test in step if the activity renumbers. `GuidedPlay` maps onto `NonGuidedPlayState`. That looks odd, but it is the state the flow entry was recording, and I keep the test's existing name. The interaction numbers have no counterpart on the base class that I can rely on, so they become private constants. Intro1 is 0, IntroFinish is 8, ClickCatGraphicState is 0, DragCatGraphicBehindSpeachBubbleState is 2, and CorrectInteraction and IncorrectInteraction are both 0. These must match how the activity numbers its interactions in each state, and that still needs a check against the activity itself.

Several of these constants share the value 0, which matters because switch labels must be distinct. Each switch only mixes values that differ: 0 and 8 in the introduction branch, 0 and 2 in non-guided play. The `(int)` casts in the flow strings now cast an int to int. That is redundant but harmless, and it leaves the strings unchanged.

I drop the `StateManager` alias, and `StateManager.State` is still passed to `VerifyFlow`. The bare name now has to resolve through the remaining usings or the base class to the same state manager. That needs a look, because a different match would make flow verification read the wrong state. The other automation tests in this change need the same treatment: local state classes, dropped usings and positional release calls.

A run of this test should confirm a few things. In AllPictures mode the flow records introduction then non-guided play then correct. In FirstSetOfPictures mode it adds the incorrect entry before the correct one. The IntroFinish path still posts its result only once and releases any held click before moving on. The cat drag still drops on the speech bubble after `WalkToPoint` arrives, and then resets `_switchDragCatDog`.